The vehicle query page carries leftover clutter that makes it harder to read and maintain than it should be. The four-digit verification code is built in two places through throwaway temporaries. The parking fee calculation has a result variable that is computed and never used, redundant multiplications by one, and values assigned twice in a row. Entry text is passed through a string conversion that does nothing. The page should be tidied so each of these reads as one plain expression. The generated codes, the fees for every tow type and the validation messages must stay exactly as they are now.

Right now `AracSorgu` makes its verification code in the constructor and again after each query. Each time it creates a `Random`, stores `Next(1234, 9999)` in a local int and only then turns it into a string for `DogrulamaKodumuz`. I can write that as one expression. The bounds must stay exactly as they are, so the code still falls between 1234 and 9998 and the label shows what it did before. The fee block starts `_otoparkUcret` at `default(decimal)`, which is simply zero. In the "yakalamalı" branch it computes a `sonuc` that nothing reads. In "diğer men" and "yasak park" it first assigns `NormalOtoparkUcreti` and then overwrites it with `1 * (_otoparkUcret * CekimTuruYuzdeligi / 100)`.

Folding those into `NormalOtoparkUcreti * CekimTuruYuzdeligi / 100` keeps the same order of evaluation, multiply then divide, with the same operands. A decimal result should therefore be identical, and the `1 *` never changed anything. I leave the "genel güvenlik" branch and the later branches alone. The fee depends on `HesaplaKacGun` and the rates, and this is only a readability pass, so I stay out of that logic. For `Plaka`, `Convert.ToString` on a string just returns the same reference, and a null stays null. The existing `IsNullOrEmpty`/`IsNullOrWhiteSpace` check therefore still catches an empty entry, so assigning `entry_Plaka.Text` directly keeps the same behaviour.

The same kind of cleanup is worth doing across the project at the same time, so the style stays consistent. Other pages also wrap entry text in `Convert.ToString`. The web-service result reads `responseElement.Value` through the same conversion. `IsNumeric` declares an unused out variable. Some `App` helpers build a view into a local only to return it. Each of those edits should also keep behaviour unchanged. A check should confirm that each tow type still produces the same fee for sample rates and percentages. It should also confirm that the code stays a four-digit value within the existing range and that an empty plate still shows the same warning.